The launcher's Wi-Fi service can report and react to Wi-Fi state, but nothing can tell it to switch Wi-Fi to an explicit on or off state. Other parts of the launcher also cannot reach the underlying Wi-Fi manager, and there is no teardown hook that releases the service's receiver when the owning screen goes away. Callers need all three so they can drive Wi-Fi state and clean up correctly.

Today the service keeps a private `wifiManager` and `nfcManager` and has an `Unregister` method that unregisters `wifiReceiver` from `mainActivity`, swallowing any error. Nothing lets a caller ask for a specific state. A bare toggle is not enough, because the caller knows what it wants and must not flip Wi-Fi the wrong way. I am adding `SetWifiSettings(bool turnOn)`. Below API 29 it calls `wifiManager.SetWifiEnabled` directly, but only when the manager is non-null and `PermissionsManager.CheckSystemWritePermission()` passes. From 29 on, apps can no longer set Wi-Fi themselves, so it opens `Settings.Panel.ActionWifi` through `TryStartActivity`, as the summary says WifiSettingsToggle does. It opens the panel only when `IsWifiOn()` differs from the requested state, so a no-op request shows no panel. Any exception is logged under the usual TalmeRexWinX_ tag and not rethrown, matching the service's defensive style.

I am also exposing a read-only `WifiManager` property for callers that need it. I am adding `OnDestroy`, which simply calls `Unregister`, so owners have a lifecycle-shaped entry point. The owning activity or view probably needs to call it, and that still needs a look. Tests should check that on API 29 and up the panel intent starts only when the current state differs from the request. They should also check that below 29 nothing is called without write permission or with a null manager.